On iPhone builds the ads manager still starts AdMob, Chartboost and Unity Ads with the Android IDs, even though iOS IDs can already be set in the inspector. As a result iOS ads are served under the wrong app, or not at all. Each platform should initialize with its own IDs. There is a second problem: when the scene that holds the ads manager loads again, an extra persistent copy is created. That copy inits the SDKs again and shows another banner. Only one manager should ever exist.

Today Start sets instance, calls DontDestroyOnLoad and then initializes everything using Android values only. initAdmob receives BannerID and IntestitialID, InitChartboost uses ChartBoostAppIdAndroid and ChartBoostSignIdAndroid, and Advertisement.Initialize gets UnityAndroid. The iOS fields (BannerIDIOS, IntestitialIDIOS, ChartBoostAppIdIOS, ChartBoostSignIdIOS, UnityIOS) are never read, and a comment says as much. I'll add a small iOS property that checks Application.platform == RuntimePlatform.IPhonePlayer and pick the matching ID at each of the three call sites. I'm choosing a runtime check over #if UNITY_IOS because it matches the style of the surrounding code. It also leaves every field compiled on every platform, so the inspector values are not disturbed. Any other platform, editor included, keeps falling through to the Android IDs, as it does now.

For the duplicates: the object survives scene loads, but a reload builds a fresh one from the scene. Start then overwrites instance and runs initialization a second time. I'll have Start destroy itself and return early when instance already holds a different object. That check has to run before anything else so the newcomer touches no SDK. The music object has the same reload problem and gets the same guard.

Tests should check that on iOS each SDK receives the iOS IDs, and that elsewhere they still get the Android ones. They should also check that reloading the scene leaves exactly one handler and one banner. Any callers that keep a reference to the destroyed copy probably need a look.